The map UI scene no longer builds against the updated shared library and the current UI scene base class. Its animator handling and its check on offer requirements point at names that are being retired. The map UI needs to compile again and behave exactly as before. That means the same show/hide triggers, substate triggers, navigation-button and scouting flags, and the same wait on the "Visibility" layer. Offers limited only by a purchase cap must still be skipped when deciding whether an offer counts as a free draw. Until this is fixed, the map screen is blocked.

MapUI drives all of its animation through a field called m_animator. It uses it in several places. SetSubstate fires a trigger named after the substate. The show/hide method fires "Show" or "Hide" and sets "HideNavigationButton" to the inverse, which IsNavigationHidden then reads back. The scouting toggle sets the "Scouting" bool, and GetScouting reads it. The navigation coroutine sets "NavigationPossible" and, only when showing, waits until the state on the "Visibility" layer is "NavigationPossible". The animator reference these calls need is probably exposed by BaseUIScene as anim, and the private field is going away. Pointing every call at the shared reference is the least invasive fix. I could keep a local m_animator and assign it in Awake, but that would be a second copy of state the base class already owns, and it could drift out of sync.

The offer logic compares itemRequirement.RequirementType against EnumRequirementType.MaxPurchase and MaxInvalid. The requirement enum in the shared Generic namespace is growing MaxPurchase and MaxInvalid after SetCooldown = 510. The type the code should name is probably RequirementType, so the comparison has to use that name. The meaning has to stay put. Purchase-limit requirements are ignored there, and any other requirement that already passed the earlier check makes the offer a free draw. Because SetCooldown is pinned explicitly, the new members take the values that follow it. I should check that nothing persists or sends these values in a way that assumes otherwise.

This belongs to a wider shared-library update. MessageCategory moves to MessageType.GenericGift and GenericSharedError.RequestError. CoreMapState passes new boolean arguments to InvokeUpdateCurrentLeagueSetup, GenerateExistingMarker and UpdateCurrentLeagueStateSetup. Those changes live in their own files. In MapUI I only need the animator rename and the enum name. Before building, I still need to search MapUI for any remaining m_animator use, and any other use of the old enum name, beyond the spots I know about.

On edge cases: the coroutine calls anim.SetBool before the WaitUntil, so anim must already be assigned by the time the coroutine runs. Otherwise that SetBool call throws before the wait is reached. Hiding still returns right away without waiting. A test should pin four things. SetSubstate fires the matching trigger. Hiding the UI makes IsNavigationHidden return true, and showing it makes it false. Toggling scouting round-trips through GetScouting. An offer whose only non-passing requirement is MaxPurchase or MaxInvalid is still treated exactly as before in the free-draw decision.